The server app cannot create shipping labels through our UPS and FedEx integrations the way it already can for USPS. Components that need those carrier shipping services fail to resolve them. Users should be able to ship with UPS and FedEx from the web server.

The server's service setup registers token processors for UPS and USPS as typed HTTP clients. It registers only the USPS shipping processor, IUSPSShippingProcessor, as a singleton. UPS and FedEx shipping processors probably exist or are being added elsewhere, but nothing can inject them until the container knows about them. So I register IUpsIntegrationShippingProcessor and IFedExIntegrationShippingProcessor next to the USPS one.

I use AddSingleton to match the USPS processor rather than AddHttpClient like the token processors. That assumes these processors hold no per-request state and take their HTTP access through dependencies. I still need to check their constructors: any dependency they take must be registered and safe to hold for the app's lifetime. A scoped dependency, for example, would fail validation or get captured.

Whatever consumes these interfaces also has to be updated in the other files. A test should build the service provider and confirm both interfaces resolve to the expected concrete types.